The body-part selection screen is hard to follow because many of its variables have names that say nothing about what they hold. Generic names such as "temp", "count", "height", "timer", "pow", "tempY" and "dist" hide what is actually stored: screen offsets, visible row bounds, row counts, a fog spawn clock, a flicker target and a particle speed limit. One name is even reused for two opposite meanings. Readers have to re-derive the maths each time. Each of these should carry a name that states its meaning. The screen's behaviour and what the existing tests check must not change.

Right now the screen computes the selector highlight's vertical position in two places, the constructor and UpdateSelectorHighlights. In both it stores the result in a local called temp. That value is the distance from the top of the visible window to the top of the selected row, converted from source pixels to screen pixels. The comments already say the two places must stay in step, so I want them to share one descriptive name, rowOffset.

The scrolling logic in UpdateSelectorHighlights is the worst case. It declares a local named count in both motion branches, and the comments beside them say one is the "highest number you can see" and the other is the "lowest number you can see". Those are opposite ends of the window, under the same name. I'll call them lastVisibleRow and firstVisibleRow. That lets me drop the comments explaining count, because the names now say it. The formulas themselves stay exactly as they are: floor of (Y + Height) / row size minus one, and floor of Y / row size plus one. I'm only clarifying what they are called. In the randomise loop, height is really the number of rows in the texture, so it becomes rowCount.

Among the fields, timer is ambiguous next to flashTimer and pumpkinTimer. It only drives the fog spawner that fires every 40 ms, so fogTimer fits. pow is the random alpha, between 0.5 and 1, that the pumpkin lights move toward. speed is derived from it so that the lights reach it over 100 ms, so targetAlpha describes it. Inside the fog loop, tempY is the spawn height and dist is the upper bound passed to GetRand for horizontal speed, not a distance at all. They become spawnY and maxSpeed. The left and right spawns keep their separate formulas, and the renaming leaves them alone.

I considered a smaller step: just adding comments beside the existing names. But the comments that already exist show that approach has not worked. They have to explain what count means each time, and a name that needs a comment at every use is the problem. I also thought about pulling the duplicated row-offset expression into a helper. That would change the structure rather than just the readability, and the constructor divides by a different expression than factor. So I'm keeping this to renames only.

The risk in a pure rename is anything that reaches these names by string. The attract test reads the flicker target by reflection, through GameFixture.Field with the string "pow". That won't fail at compile time, only at run time, so it must switch to "targetAlpha" in both reads. I should also search the project for any other reflection access to "timer" or "pow" on this screen. None of the locals can collide with existing members, but I'll still check that rowOffset and the row-bound names don't shadow anything in UpdateSelectorHighlights.

For verification, the existing attract test already holds the behaviour I care about. Each time the target changes, the light alpha moves 16% of the gap in a 16 ms step. With the field name updated, it should pass unchanged. That shows the renamed field is the same value the flicker logic uses. Beyond that, the selector highlight position and the fog output should match what they were before for the same inputs. That needs no new assertions, since no expressions change.